The display start and end dates read from the server object are parsed using whatever culture the player's machine is set to. On non-US locales the dates come out wrong or fail to parse, so items show at the wrong times. The dates should parse the same way everywhere.

Right now the code reads the "StartDate" and "EndDate" strings from sfsObject. An empty value falls back to DateTime.MinValue or DateTime.MaxValue. Anything else goes to Convert.ToDateTime with no format provider, which means the current thread culture decides how the string is read. The server probably sends dates in US month/day order. On a day-first locale, "03/04" becomes April 3 instead of March 4. A day above 12 in the second position throws a FormatException. So DisplayStartDate and DisplayEndDate depend on the client's regional settings.

The smallest fix is to pass an en-US CultureInfo to both Convert.ToDateTime calls. Invariant culture would be cleaner, but it would only match if the server format is known. en-US pins the behaviour to what the server most likely emits. I need to make sure System.Globalization is imported. The empty-string fallbacks stay as they are. A test should run under a culture such as fr-FR or de-DE and check that a date like "03/04/2020" parses to March 4.